The outer gutter command (屋顶_外侧天沟) breaks in a model that contains an in-place wall, meaning a family instance in the walls category rather than a real wall. The wall check assumes every walls-category element is a Wall and fails on anything else. It should skip such elements and still place the gutter between the two picked walls. The gutter's direction along straight walls also needs covering by a test.

The check that vets walls-category elements casts each one with `elem as Wall` and reads its LocationCurve straight away. It only refuses an Arc. An in-place wall is a FamilyInstance whose category is walls, so the cast gives null and reading Location throws. Simply having one anywhere in the model is enough to break the outer gutter command, even when the user picks two ordinary walls. I will make the cast and the curve read null-tolerant. I will also invert the test so that anything that is not a Line is refused, rather than only arcs. That keeps the check positive: the gutter logic needs a straight centreline, so null curves, arcs and any other curve type all drop out the same way. Catching the exception, or special-casing FamilyInstance, would miss those other shapes.

The tests should pin down two things. First, with an in-place wall placed in the model, picking 墙 A and 墙 B succeeds and places exactly one 屋顶_外侧天沟左侧天沟. Second, a new straight wall 墙 D runs from (0,-1.5,0) to (20,-1.5,0), is 0.5 thick and 10 high, and sits on 标高 1. Paired with 墙 A, it should give a left gutter whose curve runs from (0,-0.25,10) to (20,-0.25,10), following the view's right direction at wall-top height. For the in-place wall, the test can use a small FamilySymbol subclass that borrows 墙 A's category.